Every game-data class still declares its own DataTypeID and BundleName constants, and TopicGameData also exposes parameterless description getters next to the gender-aware ones. This per-class metadata and the redundant overloads clutter the data classes. They should be dropped without changing how game data resolves.

Each GameDataObject subclass, TopicGameData among them, carries a hard-coded GUID string in DataTypeID and a bundle name such as "characters", "global" or "abilities". The derived ones, ChantGameData and TeleportAttackGameData, even re-declare them with `new` to shadow the base. That is probably a leftover of an older lookup scheme, so I want them gone everywhere at once rather than class by class. Before deleting, I still need to check whether anything reads these constants, for example registries, loaders or editor tooling, and remove or redirect those references. Compilation will flag any that remain, except references through ChantGameData or TeleportAttackGameData, which will quietly bind to the base class constants those two were shadowing.

In TopicGameData I'm also removing GetPositiveDescription() and GetNegativeDescription() without arguments. That leaves only the Gender overloads, so callers have to state the gender explicitly. GetDisplayName() keeps its parameterless form because it satisfies IDisplayName. Callers of the removed overloads need updating. A build plus a smoke load of topic and character data should confirm nothing still depends on the deleted members.